Resuming the app after a pause corrupts the stopwatch in the limited GPS control. It discards the running count, can go negative, and changes even when the stopwatch is stopped. Coming back should add the time away to the count, and only while the stopwatch runs.

Today OnApplicationPause records timePaused in one branch. Every other call overwrites day, hour, minute and second with field-by-field differences between DateTime.Now and timePaused: hours minus hours, minutes minus minutes, and so on. That throws away what was counted before the pause. It goes negative whenever a field wraps, for example across a minute boundary. It also fires when the stopwatch isn't running. The counters are shifted by one unit, so day holds hours, hour holds minutes and minute holds seconds.

I'll guard the resume path with start. I'll build a TimeSpan from the current day, hour and minute, add the elapsed DateTime.Now minus timePaused, and read back TotalHours, Minutes and Seconds. That carries at 60 and lets hours grow past 24. Patching the field subtraction would still lose the prior count. I leave second alone. ControlGPS needs the identical fix. Tests should pin three cases: a 2 s pause after 1 s of counting, a pause while stopped changing nothing, and minute 59 carrying into hour.